The attack and trap battle tests depend on the setup that TeamOfTwo builds. Now that the path length is measured from the team's current position, those setups probably no longer put the hunters and the ghost where the tests expect. Each test needs a setup that reliably reproduces its scenario, so that it checks what its name says.

The path length now comes from the distance between the team's position on the map and the node at CurrentNodeIndex, with a one-node offset when the car is flying. A two-node path is also trimmed now, where before only a longer one was. This changes how far a team gets each turn. AttacksAGhostThatAHitDamagesAndStuns calls TeamOfTwo with no argument, and ATrapCatchesAWeakenedGhost passes 7. Both probably depend on the old approach distances to bring a hunter next to Manager.Ghosts[0]. The other battle tests already move from mission 2 to mission 10 for the same reason.

I would rather choose setups that fit the new movement than tune the path code to keep old positions, because the new distance is the intended behaviour. I will pass 8 to the attack test and 3 to the trap test. I still need to check what each number selects. The attack test should still pin down that a hit both damages and stuns. The trap test should still show that a ghost whose life has dropped below its Profile.life gets caught.